The game makes no sound at all. The sound manager's calls for effects, voices and music are there, but none of them does anything: nothing plays, IsPlaying is always false, and asking for Buzz's voice gives an invalid sound. I want effects and voices to play at the volume and pitch asked for, with stop, loop and delayed play working. Menus and levels need their themes, with one theme per episode and a closing theme after a level. The music and sound options must silence what is already playing. Without this the game is silent and the sound options do nothing.

Right now every member of SfxManager is an empty body. Play, PlayDelayedSound, Stop, Loop and SetVolume do nothing. IsPlaying returns false, and GetLocalizedBuzzVoice returns TS_Invalid, so callers that stop Buzz's voices stop nothing. m_MusicOnOff and m_SoundOnOff start at 0, which reads as "off". GetInstance creates the object but never calls Init, and Init is empty anyway.

The interface shapes the design. Callers stop, loop, re-volume and query single sounds by their Sounds value. One shared AudioSource with PlayOneShot cannot support that, because there is no handle to stop or query a one-shot. So each sound gets its own AudioSource on the manager's object. I create it lazily in a GetSource helper and keep it in a dictionary keyed by the enum. Its clip loads from Resources/Sounds using the enum's name, which keeps the mapping free of any table. The themes share one extra source. I create it in Init, and GetInstance now calls Init. Init also calls DontDestroyOnLoad, because the loading screen starts the theme and the level should carry it on. A guard on the theme source makes a second Init harmless.

Delayed sounds must wait in game time, so a coroutine using real seconds would be wrong. I keep a list of sounds with their Time.time due times. Update plays the ones that are due, in arrival order, and removes them as it goes. The two switches are plain public fields, which I expect InfoManager writes straight from the options. I still need to check that it does, and that it starts the menu theme again when music is turned back on. Because nothing is told when a field changes, Update polls them. If music is off it stops the theme, and if sound is off it stops every sound source, loops included. Play and the theme player also refuse to start anything while their switch is 0. The defaults become 1 so that a first start without saved options is audible.

There are a few edge cases. Play ignores TS_Invalid. PlayTheme maps -1 to the "Menu" clip and a level to "Episode" plus (levelIndex / 15 + 1). FinalTheme picks "LevelFailed" for negative stars and "LevelCleared" otherwise, without looping. If the requested theme clip is already playing, it continues instead of restarting, so a level started from the loading screen does not stutter. StopRewardsScreenSounds stops the score counter, the alien hint and Buzz's four waiting voices. It stops the theme only when that theme is not looping, because the final theme is the only one that does not loop. Buzz has only English recordings, so GetLocalizedBuzzVoice returns the sound unchanged. The handling list avoids duplicates and clears after stopping everything in it.

Other work follows from this. The clips must exist under Resources/Sounds and Resources/Music with exactly these names. The language and options plumbing in TextsFile and InfoManager changes alongside, and I should make sure the alien comment lookup follows the chosen language.

A test should check several things. Turning music off stops a playing Episode2 theme and blocks both FinalTheme and PlayTheme. Turning sound off blocks new sounds and, after a frame, silences a loop that is already running. Turning music back on brings back the menu theme. A test should also show that a delayed sound at time scale 0.5 waits in scaled time. Finally, it should show that a 1-second clip at pitch 0.8 ends after about 1.25 seconds.